The core-charge return popup's weight handling carries needless noise. A `weight` local is set to zero and then overwritten straight away. The check that restores the previous text after too many decimals wraps values that are already strings in `Convert.ToString`. Similar leftovers appear across the app: unused locals, redundant conversions, and placeholder assignments. Clean these up so the code reads plainly and compiler and analyzer warnings drop. Behaviour must stay exactly as it is, including which weights are accepted and what error messages appear.

In the popup, both weight checks declare `double weight = 0;` and then assign it on the next line. One check parses with `Replace(',', '.')` and InvariantCulture. The other calls plain `Convert.ToDouble`. The initial zero is never read, so I can fold each pair into a single declaration. I keep each parse call exactly as it is, because changing the culture handling in the second path would be a behaviour change and not cleanup. The same goes for the validation `weight <= 0 || weight > MaxWeight` and its "between 0 and" message. The comment already notes the mismatch, and tidying it up is out of scope.

In the decimals guard, `res` is already used with `res?.Length` and passed to string checks, so it is probably a string. In that case `Convert.ToString(res)` returns it unchanged when it is non-null, and the `res != null` test comes first anyway. `e.OldTextValue` on a TextChanged event is a string too, so assigning it directly to `Weight` is equivalent. The existing re-entry through TextChanged after the restore stays as it is.

The same pattern needs fixing elsewhere. There are `Convert.ToString` calls on string returns and preferences, `.ToString()` on `Description.Text`, dead `sizeInMb`/`fileSize` reads of the file bytes, an unused `strjson`, empty error-message locals, an unused `customerData` table, and a placeholder `releaseNotesUrl`. I need to confirm that `APIHelper.CallAPIAsync` returns a string before dropping the wrapper there. Tests should pin that typing a weight with four decimals still restores the prior text, and that 0 and values above MaxWeight still set WeightError.